The AliExpress category entry gives the Choice pages no single name to show. It also has no agreed way to tell two entries are the same category, and no wording for a category the loaded list lacks. The pages need all three to show and match a product's category consistently.

Today the category entry in JSON.GTA.Ali.Entity exposes only CnName and EnName, both read through Name with a language code. Callers have to choose one themselves. Reference equality fails for entries loaded at different times. A category a product points at but the list does not hold has no label at all. The attribute classes already expose a DisplayName, so the category should get one too. It should prefer CnName and fall back to EnName when the Chinese name is missing.

I am adding a static Compare keyed on ID rather than overriding Equals. Overriding Equals would silently change dictionary and collection behaviour elsewhere, and that still needs a look. Compare has to treat null on either side safely: both null compares equal, one null does not. For the unknown label, a static dictionary with zh and en entries fits the language-keyed naming already used. Tests should pin down the DisplayName fallback and Compare with nulls and matching IDs.